The goalkeeper AI script is hard to read and maintain. The helper that resets the goal count when the kick side changes has a garbled, misspelled name, and it is called from every country and side branch. The movement code builds a side-move vector that is never used, and the USA branch copies a wave point's position and writes the same value straight back. I want the script cleaned up so names say what they mean and dead statements are gone, with gameplay left exactly as it is: same sensitivity picks, same goal-count resets, same keeper movement.

The keeper script picks a sensitivity per country and per side in a large nested switch. Every case first calls a helper to reset the goal count, then chooses from the easy, medium or hard arrays of that country's keeper based on `goalhappening`. That helper is named `goalhappnigValeRinilize`. The name is hard to read and hard to search for, and it is repeated about fourteen times. It has no access modifier, so it is private to this class. Renaming it to `goalhappeningValueReinitialize` means changing the declaration and every call site in this file together. I still want a quick project-wide search for the old string, in case anything calls it by name through reflection or `SendMessage`, though probably nothing does.

Two statements do no work. In the movement block, `sidemoveDIr` is built from `transform.position.x + displacement` and the keeper's y and z. It is never read: the keeper moves with `Vector3.MoveTowards` toward the ball's position, scaled by `timeRequired`, `Time.deltaTime` and `goalkperSenstivity`. Building a `Vector3` has no side effects, so deleting it changes nothing. In the USA case, `tempCornerPos` reads `WavePoints[0].transform.position` and writes the same value back. That is a no-op on the transform.

I could keep the old name and only fix the spelling of the comments, or pull the repeated reset-and-pick logic into one data-driven method keyed by country. The second option is tempting given how much repetition there is. But it would change control flow and risk small differences in which arrays and index ranges each case uses, such as `Random.Range(0, 3)`. It would also be much harder to check in review. A pure rename plus removal of dead statements keeps the job mechanical and easy to verify. A larger restructure can come later as its own piece of work.

Some edge cases need a look. Removing the `WavePoints[0]` read in the USA branch is not quite free in one odd situation. If `WavePoints` were empty or unassigned, the old code would throw at that point on every USA selection. The new code would go on and pick a sensitivity. I expect the array is always filled in the scene, so this probably has no effect in practice, but I should confirm it in the inspector. The `displacement` value that fed the unused vector may still be used elsewhere in the class, so I am leaving the field and its setter alone.

The same cleanup is happening in nearby scripts, and all of it should keep behaviour the same. In the camera script, `transform.transform.Rotate` becomes `transform.Rotate`. In the flick handler, the redundant `? true : false` goes away, and `mvSwipeDirection` and `vLatertVelocity` are renamed. In the flick item handler, `mbUpdateLineatVelocity` and `vVelosity` are renamed. In the football script, `tempVelocity` and `temPos` become `guessPoint` and `ballPos`. None of these renames cross into this file's API, because `goalkeeperSelection`, `IsGoalKeeperMove`, `Displacement` and `aiAsCountry` keep their names.

For testing, the check is that nothing changes. For each country and each side, with `goalhappening` at 0, in the 1 to 2 range, and at 3 or more, the sensitivity should still come from the same difficulty array. The goal count should still reset only when the side index differs from the previous call. The keeper should still move toward the ball the same way during a shot. The project needs to compile with no leftover reference to the old method name.